The Piccolo protocol's list of programming services omits the AFS "read exception trace" service, even though the neighbouring AFS services are in it, such as reading the BLE fault log and erasing the exception log. It should be included so callers can reach it like the others. The checksum command factory setup must also still build and accept the same memory bank IDs.

The list ends with ReadBleFaultLogV1, EraseExceptionLogV1 and the AFS and RF ClearBleFaultLogV1. Services.Programming.Afs.ReadExceptionTraceV1 is not in it, so whatever this list feeds never gets the exception-trace read. Appending it at the end puts it after the RF entry, not with the other AFS entries. I still need to check that the list has no separate capability gating or ordering rule that a new entry would need to follow.

The DeviceFirmwareUpgradeGetNonvolatileMemoryBlockChecksumCommandFactory constructor builds its accepted block set from MemoryBankProperties.Values.Select(x => x.ID). The ID type is probably no longer int now, perhaps an enum or byte, so the projection no longer matches the integer collection the factory expects. I could change the factory to take the new ID type, but that would ripple into its interface and callers. Casting each ID to int keeps the factory's contract and the set of accepted values unchanged. The other protocol setup file builds the same factory and needs the identical cast; its comment says this set currently means 0 through 10. A test should check that the factory still accepts exactly the same memory bank IDs as before, and that the read exception trace service is present in the list.